The fieldbus I/O assignment screen fills only the internal input data list when it opens. The internal input bit list, the output bit list and the output data list stay empty. Users cannot see or assign those signals, and saved assignments do not come back when the screen is reopened. All four lists should be filled.

On load, the form sets FpSpread_InsideINData.RowCount from ReadFieldBusListDB("frmFieldbusIOAssign_DataList2", typInpData), then calls DispDataList with the data flag True. The other three spreads get no rows at all. The mapping loop after that (Ix2, oIdx) probably expects the typInpBit, typOutBit and typOutData arrays to be filled already. So the fix is to load each list the same way the input data list is loaded. That means reading "frmFieldbusIOAssign_DataList_InpBit", "_OutBit" and "_OutData" into their arrays, then showing them. Of the three, only the output data list passes True, since the bit lists use the default display.

These keys still need checking against the DB, and I should confirm the arrays are declared at form level. The order matters: the lists must be loaded before the mapping loop, so that saved assignments can find their entries. A test should open the screen and check that the first row of each of the four lists is filled. It should also assign an input bit and a one-word output datum, press OK, reopen the screen and confirm both come back as assigned.